Drawers should open and close on touch, just like the other interactable objects, as the game's input moves to touch with a finger index. Each press should toggle the drawer once, slide it the right way, and play the matching open or close sound.

Today Drawer overrides ActionClick(mousePosition). It flips m_IsOpened, calls ToggleDrawer, forwards to the base class, and picks m_OpenSound or m_CloseSound to play. The interactable classes are moving to ActionDown(mousePosition, index), and ElevatorButton is dropping its ActionClick override. So the click hook is probably going away or will no longer fire, which would leave the drawer dead. I'm moving the toggle into ActionDown and passing the index on to base.ActionDown. That way the drawer reacts to the press like SoundObject does, and it gets the finger index that the base class probably needs.

Acting on the press instead of the release means a touch that begins on the drawer toggles it at once. That seems fine for a simple toggle. ToggleDrawer also sets the tween's from and to fields. The tween component is probably moving to the m_From/m_To naming the new local-position tweener uses, so those assignments need renaming too. That still needs a check against the actual type of m_DrawerTween. A test should confirm that one press toggles the drawer exactly once, that the sound matches the new state, and that the close path still sets onFinished.